The XML summaries of the library reader and the similarity search describe how the classes came to be written, with notes about a first commit and being written from callers, instead of simply saying what uses them. That history means nothing to someone reading the API docs and will go stale. The summaries should plainly name the callers, and the rest of the text should stay as it is.

The summary of the .lib reader says it was missing from the first commit and was written from its callers. It then lists MassDataProcObject.LibSearch.cs, MassQualitativeObject.QualitativeResultEdits.cs and InsightObject.LibSearchHitProperties.cs. The summary of the similarity search says the same about MassDataProcObject.LibSimilaritySearch. The list of callers is useful. The remark about the commit is not: it records history instead of behaviour. I will reword both summaries to say the class is "used by" those callers. The sentences after that stay unchanged. Those are the ones about the reader holding no entries when opened on a path, the molecular-weight filter when EndMW is set, the squared cosine in 0.1 units (0..1000), and the cut to HitMax.

The same wording appears elsewhere in this namespace, so I will apply the same rewording there. That covers the AI peak-integration adapter, the ClassName constant, the library-search parameter object, MassSpectrumMng and the audit-trail text and getter partials. That way no summary still points at the commit. Only comments change, so there is nothing to unit-test. A build with XML docs should still pass, and a search of the code for "first commit" should come back empty.